The layout template gallery on the ribbon can misbehave when its drop-down is opened again while a scan of a custom template folder is still in progress. A second load can start the "same folder" diff scan while the first full scan is still filling the list, so both touch the same template list at once. The caller also receives the live list, which may keep changing while it is read. Separately, picking a caption when no sub-element is active can throw. Loading should stay consistent and free of crashes however quickly the gallery is reopened.

Today the loader for a custom template folder first puts an empty list into `_items[templateDir]`. The comment says this is done so that a later call takes the diff branch instead of starting another full scan. It then awaits a `BackgroundTask.Run` that enumerates the folder and calls `AddRange` on that list. The diff branch, taken when `_lastTemplatePath` and the directory line up, runs its own background task. That task enumerates again, computes added and removed items against `_items[templateDir]`, and adds or removes entries. At the end the method returns `_items[templateDir]` itself.

The trouble is that the placeholder makes the diff branch reachable while the first scan is still running. A reentrant call can then diff against a half-filled list and mutate it on another thread while the first task is still calling `AddRange`. Both run on background threads, so a plain `List<GalleryItem>` is read and written concurrently. I also hand the caller the same live list, so it can change under whoever enumerates it. That can lead to collection-modified exceptions and to duplicate or missing gallery entries.

I want the diff to run only after the initial scan has finished, so I keep the running scan in a field `_scanTask`, starting at `Task.CompletedTask`. The full-scan branch assigns to it and then awaits it, and the diff branch awaits it before doing anything. I'd rather not drop the placeholder. It is what prevents a second full scan, and its intent is documented. Waiting on the task turns "scan in progress" into "wait, then diff", which is the intended behaviour.

Ordering alone does not cover every reader, so I also lock on `_items` wherever the list is touched. That covers the `AddRange` together with setting `_lastTemplatePath`, the snapshot of `LayoutTemplateItem`s handed to the unawaited details loader, the whole diff computation and mutation, and the final return. The return becomes a `ToList()` copy taken under the lock, so callers get a stable snapshot. I'm not putting the `GetFolderItems` enumeration inside the lock, because it may be slow and doesn't touch `_items`. The details task only works on the array snapshot, so it needs no lock. Other places that read `_items` probably need a look too, to see whether they should take the same lock.

Apart from that, the caption handler in `OnClick` compares `item.Text` with `LayoutsModule.SubElement.Caption`. It throws when `SubElement` is null, so I guard that. A null `SubElement` then skips the early return and proceeds as a real change. Tests should do three things. First, start a full scan and trigger a second load before it completes, then assert that the second load waits and that the final list has no duplicates. Second, check that the returned list is a separate instance from the stored one. Third, check that clicking a caption with no active sub-element does not throw.